In the Transport namespace, the save loop over TransportVehicles and the settings-patch parsing loop use vague local names like v, obj and valueToken. Readers can't tell what each variable holds. Rename them to describe their contents, with no change in behaviour.

The save routine calls Save() on each entry in TransportVehicles and adds the result to the transports array when it isn't null. It keeps that result in a local named v. The patch loop walks patch.Data, casts each token to JObject as obj, and returns when that cast fails. It then reads the "type" field into valueToken and looks up a SettingsParser. Those names say nothing about what the values are, and "valueToken" hides that the value is the type discriminator. I'll rename them to vehicleJson, settingsJson and typeToken.

This is a rename only. The null check, the early return on a non-object token, the lookup on "type" and the parser(settingsJson, patch.FilePath) call all stay as they are. I'm not touching that early return, even though it may be surprising. Existing save and load tests should pass unchanged, and no new test is needed.